In the check menu handler, the variable that holds the execution folder is named `bin`, yet the code appends "\bin\Checks" to it. Readers take it for the bin directory itself. It should be renamed so the checks path is easy to follow and maintain.

Right now menuCheck_Click stores the result of Engine.FolderHelper.GetFolder with FolderType.Execution in a local called `bin`. It then builds bin_checks by appending "\\bin\\Checks" and reads checkslist.xml from there. With that name, "bin + \\bin\\Checks" reads like a doubled bin segment and looks like a path bug, even though the logic is correct. The comment next to it repeats the confusion with "if bin is C:\App". The fix is to rename the local to `execution`, which matches the folder type it comes from, and to update the comment so it says the same thing.

The resulting path stays exactly the same, so behaviour does not change. This is a local variable, so no other file needs to change. I still need to check that no later code in the method uses `bin`, because leftover references would break the build. No new test is needed. At most, an existing test could confirm that the checks list still loads from the execution folder's bin\Checks.